After the main menu has been loaded a second time, for example when coming back from a round, a failed attempt to host a multiplayer game does not reliably show its error dialog. Players then get no explanation of why hosting failed. The dialog should appear exactly once, followed by the port-locked one, no matter how often the menu has been loaded.

DialogOverlayScreen routes UDPConnection.OnUDPError to an instance method, HandleUDPError, and unsubscribes it in OnDestroy. The handler itself only calls the static ShowDialog, so it does not need an instance. Tying it to one screen's lifetime is fragile. When a scene reload destroys and recreates the screen, the pairing of subscribe and unsubscribe across instances can leave the event with no live handler, or with a stale one. Both break the "one error dialog" promise. I plan to make the handler static and drop the OnDestroy unsubscription. How it is attached probably needs a matching adjustment so it is registered only once, and I still need to check that. Then a reload neither loses nor duplicates it.

For the multiplayer test, playing a whole snake round is only a roundabout way of reloading the menu, so loading "Main Menu" directly states the condition more plainly. FreePortAbove becomes internal so SnakeRoundTests can reuse it. Its round hosts a game, so it needs a free port instead of the default. Dispose resets the port to "25000" so later tests are not affected. The tutorial test should also assert that the dialog is active before checking its title, so a hidden dialog with stale text cannot pass.